The sheet-placement code in the V2 nesting engine does not build. The placement `Source` property depends on a backing field whose name is unclear and which nothing else appears to set up. The new-sheet selection basis is also filled with values that are not the `string` that `CoreNestingV2NewSheetSelection.Basis` expects. I want it to compile again, keep the placement source, and record a basis that still reads "FutureRemnantUse" or "OpenedNewSheet", so diagnostics stay readable.

In `SheetPlacement`, `Source` has a hand-written getter and init that go through a field called `bni`. That name is unclear and I don't want to rely on it. The record is positional and already takes `Source`, so I can make it an auto-property initialized from that parameter. That keeps `init` working and keeps the same value flowing through. In two places the code builds a `CoreNestingV2NewSheetSelection`. Its last argument picks `FutureRemnantUse` when `ProjectedUsefulRemnantArea > 0.0` and `OpenedNewSheet` otherwise. The record's `Basis` parameter is a `string`, but those two values come from `CoreNestingV2NewSheetSelectionSource`, which I am declaring as an enum next to the record.

I could change `Basis` to the enum type. But `CoreNestingV2NewSheetSelection` is public and probably read by diagnostics or by callers as text, so I keep `Basis` a string and call `ToString()` on the enum member. The recorded text then matches the member names exactly. Because of that, the enum members must not be renamed casually. The condition stays strictly greater than zero: a remnant area of exactly 0.0 still records `OpenedNewSheet`. Tests should check both basis strings at that boundary. They should also check that a placement built with a given `Source` reports that same value. Other call sites in the engine still need a look in case they build the selection the same way.